Under Mono on Linux, the marquee progress window that appears while a background operation runs does not behave properly. It is opened from a worker thread, and Mono's X11 driver only drives windows from a single thread, so the progress window and the app's other windows do not cooperate. The wanted outcome is a progress window that works under Mono, closes once the worker is cancelled, and keeps callers waiting until then.

Right now frmProgressBar2 is shown with the inherited ShowDialog, and the caller is a worker thread. The designer enables timer1 with a 100 ms interval. On each tick, timer1_Tick checks whether MyBackgroundWorker is null or has CancellationPending set. If so, it ends the modal loop by setting DialogResult to Cancel. An earlier comment records that Close() on that thread left the loop running under Mono while the screen's own dialog was open. That points to the root cause: two threads each run a message loop against the one X11 driver.

My fix is to hide ShowDialog with a new version. If there is no open form, or the first open form does not need Invoke, it calls the base ShowDialog as before. Otherwise it captures the worker and uses BeginInvoke on Application.OpenForms[0] to build a fresh frmProgressBar2 on that form's thread. It shows the new window modelessly, owned by the main form, and disposes it on FormClosed. The calling thread then sleeps in 100 ms steps until the worker is null or its CancellationPending is set, and returns Cancel.

Because the window is modeless now, setting DialogResult is no longer the way to close it, so timer1_Tick calls Close(). The timer is no longer enabled in the designer code. It starts in OnLoad instead, so only the window that is actually loaded polls. One thing to verify: if MyBackgroundWorker is null on the invoke path, the call returns at once while the new window closes itself on its first tick. A test should confirm the window is created on the main thread and closes after cancellation, and that the caller unblocks.